The panda controller is cluttered with casts that do nothing: float casts on values already promoted by a float operand or by a constructor parameter, int casts around expressions that are already integer division, and stray parentheses around a literal. They make the spawn-tier switch, the grid setup, the score rounding and the star placement harder to read, and they trip redundant-cast warnings in the IDE. Please tidy these expressions so they read plainly. Gameplay must not change at all: level tiers, star grid size, score rounding to tens, combo text and spawn positions must behave exactly as today.

The controller carries a handful of casts that the compiler would insert anyway or that do nothing. The tier switch computes Mathf.Floor((float)currentMap/5f), but dividing an int by the float literal 5f already promotes it, so the cast is noise. The grid setup builds a Vector3 from (float)Screen.width - 20. The last-star bookkeeping builds a Vector2 from (float)row and (float)column. The panda reset uses -(12). None of these changes a value, so the aim here is readability and fewer analyzer warnings, not a fix.

The score rounding takes more care. In both the per-second bonus and the star pickup, points = ((int)(points / 10) * 10) wraps an int division in an int cast. points is formatted with {0:D6}, which only accepts integer types, and it is assigned from int expressions, so points / 10 is already truncating integer division and points / 10 * 10 gives the same result. The combo alert does the same with comboPoints. It is reset to 0 and probably accumulates ints, but before I drop that cast I still need to check its declared type. If it turned out to be a float, removing the cast would change the text from a rounded ten to a fractional value, and that cast would have to stay.

Edge cases I checked: Screen.width - 20 becomes int arithmetic followed by an implicit int-to-float conversion, and for any realistic screen width that gives the same float as converting first and then subtracting. For the tier, currentMap/5f matches (float)currentMap/5f bit for bit, so maps 20 and above still fall through every case and keep meteoriteSpawnDelay at 60 and maxLevelRockets at 0. The existing comment says as much, and I don't change that behaviour in this pass. Because C# evaluates the multiplication in (int)(100 * pointsMod / 10) * 10 in float before the cast, I leave that expression alone; it is a real truncation, not a redundant one.

The same tidy-up fits the neighbouring scripts. rocket's resize and angle math, joystick's velocity copy, AnimatedSky's Random.Range bound, and the generic Instantiate calls in meteorite, AnimatedSky and sky2 all carry casts or "as" conversions that the types make unnecessary. Each of those depends on the declared field types, such as the starlet prefabs and the sky array elements, matching what the call returns, so I'll confirm those before touching them rather than assume it.

A test should pin down that nothing moved. It should cover the tier mapping for currentMap values 0, 4, 5 and 20, the score after the bonus and after a star pickup (always a multiple of ten, same as before), the combo alert text for a sample comboPoints, and the computed rows and columns for a fixed screen size and camera. Those values should be identical before and after the cleanup.